Two problems with capture covering and auto dark. First, auto dark only checks the exposure length before reusing the last dark. If I change binning or subframe but keep the same length, the light is corrected with a dark of a different size, which gives a wrong result. A new dark should be taken whenever the size differs. Second, in a sequence, a flat that follows a bias or dark is exposed with the camera still covered, because only light frames ask for the cover to be removed. Any frame that needs light should get the cover removed first.

When a capture starts, it decides AutoDarkThenLight from TakeAutoDarkFirst, a mismatch between AutoDarkLength and the requested length, or the absence of a dark file. Nothing compares the dark's dimensions with what the camera will deliver now. After a binning change, the light is then read and passed straight to Module1.jf with a dark matrix of another size. Either it fails or it subtracts garbage. To fix this, I fetch the dark file once. I also require its current matrix's Plane0 Width and Height to equal Camera.GetSubframeWidth() and GetSubframeHeight(). If they differ, the dark is taken first, just as for a length mismatch. The subframe size already reflects binning, so comparing against it is simpler than storing the binning the dark was taken with. It also covers subframe changes.

The shutter logic has a similar narrowness. It requests the cover when the frame needs it. Otherwise it uncovers only when frameType is Light and IsCameraCovered is true. A flat after a bias keeps the cover on. The uncover branch should trigger on !needsCover, so it follows the same notion the cover branch uses rather than a single frame type.

In the read path, the dark lookup is repeated. I compute it once: the dark file if the frame is a light with CaptureUseAutoDark, otherwise null. I use that both for subtraction and for the buffer decision. The buffer decision has an edge case. When IsCreateNewBuffer is off, a corrected light reuses the document of LastFileFromCamera. If that document is the dark itself, the light would overwrite the dark it was just corrected with, and the next reuse would subtract a light. So isNewDoc must also be true when a dark was applied and LastFileFromCamera equals LastDarkFrameID. I should check how the engine updates those IDs across the dark-then-light step. This guard is probably defensive for sequences where the dark was the last camera file.

In the tests, the shutter handler should keep EG.IsCameraCovered in step with the requested state. Otherwise a multi-step run never sees the camera as covered after it covers itself, and the second uncover would never be requested. The sequence test gains a flat task after the bias. It should show "shutter False" before the flat's finish and produce the M311F.fit file.

The auto dark test should run three single lights of 20 seconds with create-new-buffer off. The first two use bin 2 and the third uses bin 4, starting covered. After each one, I check that the last camera file averages near zero and that the dark stays bright at a sample pixel. That second check proves the dark was never overwritten. The event list should read as follows. For the first light: the dark, uncover, then the light. For the second: only a light, reported as not a new document, because the same length and size reuse the dark. For the third: cover, a new dark, uncover, light.

I should also check that GetSubframeWidth/Height return the binned size at StartCapture time, before the exposure begins. The comparison depends on it.